The TurboDB data reader has several robustness gaps. Reading a string from a NULL blob field reports the value as non-null. A blob-field cache stays in use after moving to the next record. Closing a reader whose connection is already gone throws an exception. Formatting a short or empty timestamp value crashes. Each of these should behave sensibly: report NULL correctly, reset per-record state, close cleanly, and tolerate short timestamp text.

The blob string getter builds a string through GetChars and then unconditionally sets wasNull to false. That breaks WasNull semantics for NULL memo fields. I want wasNull to come from the cached blob itself, so I'll use Convert.IsDBNull on blobs[i]. That relies on the blob cache holding DBNull for null fields, which I should confirm in whatever fills blobs. When a record is read, blobs is cleared, but lastField is not reset. lastField is probably used to track sequential or incremental access to the current field, so a stale value could carry over into the next row. Setting it to -1 alongside the blob clearing keeps the per-record state consistent.

In Close, the CloseConnection branch dereferences connection even though the method itself nulls it afterward. A second Close, or a reader built without a connection, would throw there, so I add a null check rather than restructuring the close logic. In the text-formatting path for FIELD_TIMESTAMP, Remove(value.Length - 4, 4) throws for strings shorter than 4. I guard that branch with a length test and leave shorter values untouched instead of truncating them differently. Tests should cover WasNull after reading a NULL blob as a string, calling Close twice with CloseConnection set, and an empty timestamp string.